The header comments on the ProviderMailboxManager partial-class files describe how their members came to be written ("that no part declared", "written from their callers") rather than what each file holds. That history talk misleads readers. Each header should say plainly what the part contains and which fields it works over.

Today this part's header says its members are ones the Shell windows (MailboxesWindow, MailboxOrderWindow, MailSearchPanel) call "that no part declared", and that a few were "written from those callers". That describes how the code came about, not what it is. The body is mostly forwarders to the catalog, plus a few members over the fields in ProviderMailboxManager.3.cs. The pointer that the rules members live with the engine (.Part2) is still useful. I reword the header to give what the file holds and which fields it uses. I keep the list of calling windows, the .3.cs reference and the .Part2 pointer.

The same wording appears in several sibling parts: the second batch, the nested session records, the local search part and the shared members part. I give each one a content-based summary in the same plain style. The search part should keep its links to .9.cs, .14.cs and .17.cs. This only changes comments, so behaviour cannot change and no test applies. A build is enough to confirm nothing else moved.